When a level ends, the summary screen shows the result but gives the player no way to earn extra stars by watching a rewarded video. The summary should offer that option, and watching the video should credit stars, which adds a reason to engage with ads and progress faster.

Today the ClassicChallenge level end plays its outro, and after a few seconds the summary view appears with "COMPLETED" in didWinLabel, but it has nothing to press for a reward. I want an "EarnStars" button on the summary that plays a rewarded video and then adds stars through Inventory. The video should probably not be offered after every game, so AdModel will track a static gamesSinceReward counter that gates whether the offer shows. Because it is static, state leaks between tests. If another test already watched a video, the button could be hidden here, so the test forces the counter to 4 through reflection before playing instead of depending on test order.

The test keeps the existing outro-then-summary checks and extends them. It reads the current Stars balance, asserts that Program.Click("EarnStars") succeeds, waits 1, and expects the balance to rise by exactly 30. In the editor or test setup the video callback probably has to complete synchronously or quickly, and that still needs checking. The summary view and AdModel also have to change, and how the 30-star amount and the game-count threshold are defined still needs a look.